When the planning screen fills a hub's week with flights, the test currently expects the add request to carry only the last take-off time (Sunday 01:30). The whole week should go in a single request listing every take-off time, rather than as if one flight were added by hand.

Today the test reads form["takeOffTime[]"] from the single request to /1/planning/add/101 and expects "523800", the last slot: Sunday 01:30. The screen already shows twelve CDG - NCE labels, so twelve flights are placed. Yet only one value is checked, the one a hand-added flight would send. That looks like the request is built the way a single manual addition is, and it keeps only the final time instead of all twelve.

What I want is for the form to carry every take-off time, so the test should expect the full joined sequence in order: "0,5400,86400,91800,172800,178200,259200,264600,345600,351000,518400,523800". There are pairs 5400 seconds apart on several days, a gap between 351000 and 518400, and Sunday's pair at the end. The test keeps requiring exactly one request and keeps the lineId check at "22". The code that builds the request probably needs to post the field as an array rather than a single value. I still need to check how the test harness joins repeated form keys with commas.